The handheld app only runs on Windows CE. When we run it on desktop Windows for development or testing, it fails. Paths taken from the assembly location come back as file URIs, not usable folders, and the CE-only keyboard and full-screen shell calls break. It should run on both.

Today the root and application-folder properties pass Assembly.GetExecutingAssembly().GetName().CodeBase straight to Path.GetPathRoot and Path.GetDirectoryName. That probably works on CE because CodeBase there looks like a plain path. On the desktop framework it is a "file:///" URI, so the derived root and directory are wrong or invalid. I could strip the prefix by hand, but wrapping CodeBase in new Uri(...) and taking LocalPath converts it properly, and it should also handle a CE-style path. The same expression builds LOG_PATH in the components constants, so I fix it there too.

SIPShowHide calls SipShowIM, which does not exist off CE. I return early unless Constants.isWINCE is set. Startup sets that flag from Environment.OSVersion.Platform == PlatformID.WinCE before Application.Run, and SHFullScreen gets the same guard. The file-list loops build names from GetValue(i) and ToString; I switch them to FileInfo.Name, probably because ToString on desktop may not give the bare name. A test should check that on desktop the root, the app folder and LOG_PATH are real local paths, and that the keyboard and full-screen calls are skipped.